The generated interop wrappers for the PlayFab client API's async state machines contain redundant casts, such as wrapping a nested-type lookup result in an IntPtr cast or widening field offsets to long. This is noise that compiler and analyzer warnings flag. The wanted outcome is cleaner code that builds without those warnings and behaves exactly as it does now.

In the static setup for the nested state-machine type `_GetPlayFabIDsFromSteamIDsAsync_d__54`, the code looks up the native class by its runtime name under `PlayFabClientAPI` and stores it in `Il2CppClassPointerStore<...>.NativeClassPtr`. The result of `IL2CPP.GetIl2CppNestedType` is cast to IntPtr before the assignment. That cast is probably a no-op because the method already returns a pointer of that type. Dropping it changes nothing at runtime. The class must still be registered before the lookup, and `il2cpp_runtime_class_init` still runs afterward, in the same order.

The same cleanup runs across the sibling wrappers. Those include the `(IntPtr*)` cast on the stackalloc'd IntPtr buffer, `(IntPtr)` around `il2cpp_value_box`, and the `(long)` around `il2cpp_field_get_offset`. I should confirm each operand's type first. If the offset is an int, the sum must still widen correctly. A test needs to pin down that class pointers resolve to non-zero values and that field reads and writes still reach the same addresses.